Some validation helpers use placeholder local names such as `tempVal` that say nothing about what the variable holds. Readers then have to trace the code to follow it. I want these locals given descriptive names so the logic is easier to review, with no change in behaviour.

In this method, `tempVal` holds `psKeyValue.Trim()`, and both the all-F and the all-zero comparisons use it. The comment above them stresses that those comparisons work on the trimmed value while the later pattern tests the original string. A name like `tempVal` hides that distinction. Calling it `trimmedValue` puts it in the code itself. The same clean-up is happening in the firmware helper, where `tempMajorVersion` becomes `majorVersion`, so the naming stays consistent.

I considered reassigning `psKeyValue` to its trimmed form and dropping the local. I reject that because it would change which string the pattern check sees. A plain rename keeps every comparison exactly as it is. The variable is local to this method, so nothing outside needs updating. Existing tests for this method should pass unchanged, and no new test is needed for a rename.